The report form that summarizes warehouse document headers still refers to the shared helper library by its old name, WelmeviaLibrary. That covers the Farsi date helpers and the numeric validation helper. The library is now referenced under the name AmirLibrary, and its validation namespace is AmirValidation. Until this form uses the new names it will not build with the rest of the solution. The form should keep behaving exactly as it does now: it defaults both dates to today, restores a valid saved search date, and reads the current row's RowID.

This form uses the library in three places. On load it sets UcFarsiDate1 and UcFarsiDate2 to FarsiDate.strFarsiDate. LoadSettings_FDateSave then replaces either date with the saved setting, but only when Test_Date returns an empty string for it. The current-row handler reads the RowID cell through Validating.GetNumericValue and falls back to -1. All five calls are fully qualified with WelmeviaLibrary, and the validation call also goes through the WelmeviaValidation namespace. Since the library now goes by AmirLibrary with AmirValidation inside it, these references probably no longer resolve.

The fix is to change the qualifiers to AmirLibrary.FarsiDate and AmirLibrary.AmirValidation.Validating and leave the arguments, defaults and control flow as they are. I could add an import alias to cover the old name, but other forms are switching their Imports and qualified calls to the new name directly. Doing the same here keeps the project consistent, and there is no shim to maintain. I am assuming the renamed members keep the same signatures and behaviour. In particular, Test_Date should still return an empty string for an acceptable date, and GetNumericValue should still return the fallback for values it cannot parse. That is worth checking in the library itself.

Any WelmeviaLibrary reference left anywhere in the solution will break the build, so once every file is converted I should search for remaining references. A quick check should confirm that the form opens with today's date in both fields, that a valid saved date replaces today's, that an invalid saved date leaves today's in place, and that selecting a row still sets current_RowID, with -1 when the RowID cell is unparsable.